The WiFi setup wizard's scan-and-select page uses names that make its code hard to follow. The field holding the row the user picked is called `_getChooseItem`. The buffer collecting the printer's scan reply is `tStr`. The flag passed to the helper that shows, hides, enables or disables a control is `_bool`. Related files have the same problem, with names like `GetModule` and `checkGolabellang`. These should read as plain descriptions of what they hold or do, so the next person can maintain the code easily. Nothing the user sees should change.

Today the form keeps the list item the user selected in a field named `_getChooseItem`. `listViewEx1_ItemSelectionChanged` sets it to the selected item, or clears it when the selection is dropped, and uses it to turn the wizard's Next button on or off. A new search clears it and disables Next again. `wizard1_NextButtonClick` reads its first three sub-items into the number, SSID and security text boxes. The name reads like a method and not like a stored selection, so I am renaming it `_chosenItem`.

In the scan loop, each chunk read from `_FrmWifi.Printer.Command.Read` is appended to a `StringBuilder` called `tStr`. The whole buffer is then split again on every read, because a line can arrive cut across two reads. `tStr` says nothing about what the buffer holds. `scanReply` states it directly. Likewise, `objectStatusChange` takes a `bool _bool`. For a `ProgressBarX` it sets `Visible` from that flag, and for anything else it sets `Enabled`. When called off the UI thread it marshals itself back through `Invoke` with the same arguments. I am calling the parameter `status`. The recursive `Invoke` call must pass the renamed argument too, or the code will not compile.

I am only renaming and not restructuring. Every use stays inside this form, so the renames stay local and carry no risk. I am leaving the odd spellings in control names such as `txt_Sercuity` alone. Those are designer-generated members, and changing them means touching the designer file and probably the resources. That is outside a readability pass on this logic.

The same clean-up goes through the other WiFi files. `GetModule` becomes `m_WiFiModule`, which matches the existing `m_` fields such as `m_AdvanceFuncPwd`. Its uses in `Check_WiFi_Module`, in the WPA enabling logic and in the encryption-item setup all need the new name. The comment in `Check_WiFi_Module` that refers to the field also needs updating. `checkGolabellang` becomes `checkGlobalLang`, and the comment that cites it is updated with it. The local `m_Culture` becomes `culture`, since the `m_` prefix is wrong on a local variable. In the language loop, the magic `0` becomes `(int)LangID.Default`, which the comment already says it means. That only holds if `LangID.Default` really is 0. I need to check the enum; otherwise the behaviour would change.

Since behaviour must not change, the checks are about regressions. After a search, Next should be disabled until a row is selected. Deselecting should disable Next again. Clicking Next should fill the three text boxes from the chosen row's sub-items. A reply that arrives in pieces should still parse into the same rows. With no saved language, startup should still fall back to the default index when no culture name matches. A KS module should still leave the WPA encryption combo disabled.